The state summary that the test harness prints for a running game leaves out audio and camera information. When a sound, mute or camera test fails, the failure message cannot show the music pitch, whether sound effects are muted, the last sound played, or the camera position. These should be included.

Right now the state string reports the scene, then the jump and coin score text, the snake position, the dead flag and the win flag when ScoringManager and LevelUIManager exist. It ends with the names of active objects whose names end in "Panel". The new helper tests assert on musicSource.pitch, on mute for both sources, on sfxSource.lastPlayedClip.name, and on camera setup. A failed RunUntil or assertion then gives no clue about any of these.

I'll add the main camera's position, cast to Vector2 like the snake position, inside the existing level block. Audio gets its own guard on AudioManager.instance, because the World Map also has audio (the mute test runs there) and it has no level UI. In that block I'll read the pitch from musicSource, and mute and the last played clip from sfxSource. lastPlayedClip can be null before any sound plays, so I print an empty string in that case. Camera.main could probably be null in some scene; that's worth a check.